The MLabel text, textSize and textColor properties are longer and noisier than they need to be. Each accessor stores the TextMesh in a throwaway local before touching a single field. They should read plainly, with no change in behaviour, as part of a wider tidy-up of redundant code.

Every getter and setter on MLabel does the same thing. It calls GetComponent<TextMesh>(), assigns the result to a local named l, and then reads or writes one member: text, characterSize or color. The local is used once and adds nothing. I'll fold each accessor into a single expression that calls GetComponent<TextMesh>() and acts on its result directly. The lookup still runs on every access, and a missing TextMesh still fails the same way, because nothing checks for null before or after.

I could cache the TextMesh in a field. I'm not doing that here. It would change when the component is fetched, and if the component is added or replaced later the cache could go stale. This is meant to be a behaviour-neutral cleanup, like the matching simplifications in the sibling files. The public names and types stay as they are, so callers need no changes. A test that sets each property and reads it back should still pass unchanged.